In the filtered ledger rows, the "Stock balance" column does not keep a running value. Money and equivalent balances carry forward row by row, but stock does not. Each row should show the cumulative stock position. It should start from the first row's stock balance and be updated by every later row's debit and credit stock movements. Users can then read the quantity on hand at each line.

The loop over FilteredDataRows takes its starting amounts from the first row's balance columns: the credit-minus-debit balance and the equivalent and equivalent2 balances. It then adds each later row's movements into the running totals, GsumDebitBalance and its siblings. Stock is left out of this. The "Stock balance" column keeps whatever each row already held, so it does not build up across the filtered set. I will seed Gstockbalance from row 0's "Stock balance" in the same place the other totals are seeded. Inside the loop, starting at i = 1, I add "Debit stock" minus "Credit stock" and write the result back into row["Stock balance"].

The sign here is the opposite of the money balances, which use credit minus debit. For stock, a debit is an increase. Gstockbalance is probably declared alongside the other G variables, and that needs confirming. GetDoubleValue is called with precision 8, matching the other columns. A test should use several rows with mixed debit and credit stock and check that each row's value equals the previous balance plus debit minus credit. It should also check that a single-row set keeps its original value.